In the routines that forward events to plugin windows, the loop variable holding a plugin's own IO description is named `io2`. It sits next to the event's `io` in long, repeated comparisons, so it is hard to tell at a glance which side is the plugin and which side is the incoming event. The four matching blocks, which forward update messages, config events (online and offline lists) and activation, should read clearly. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the matching rules less error-prone.

Four places in this class walk a plugin list, either `Utility.objList` or `Utility.off_objList`. Each calls `own.GetIO()` on every plugin and compares the returned `CIO` field by field with the event's `io`. The fields are port, baud rate, module ID, protocol, net address, checksum, parity, data bits, stop bits and slot location. When all of them match, the code calls `OnUpdateMessage(msg)`, `OnConfigEvent(grade, title, message)` or `DoActivate()` on that plugin. The local holding the plugin's IO is called `io2`.

Nothing is functionally wrong. The trouble is the name. `io2` suggests a second instance of the same thing, or an arbitrary copy, and says nothing about its role. Each condition has ten comparisons of the form `io2.x == io.x`, and the two names differ by a single digit. It is easy to misread them, and easy to type one for the other when adding or changing a field, which would quietly produce a self-comparison. A name that says "the IO belonging to this plugin" removes that ambiguity.

I'm choosing `pluginIO`. It says where the value comes from, since it is what `own.GetIO()` returns, and it looks clearly different from `io`. The code also invites a bigger step: the same ten-field condition appears four times, so a shared matching helper on `CIO` or in this class would reduce the duplication. That changes structure, though, and would need a decision about where equality of IO configurations should live. Other code may already compare `CIO` values its own way, and that still needs a look. For now I want a pure rename with no change in behaviour, so I leave the conditions inline and the order of the comparisons as it is.

Because this is only a rename of a local variable inside each `foreach` body, scoping is simple. Each `io2` is declared fresh inside its loop, so renaming it in all four blocks cannot collide with anything outside. I do need to confirm that no other local named `pluginIO` is already in scope in these methods; if there were, the compiler would reject the code. I also have to rename every use inside each condition, including the line with `useStopBit` and `slotLocate`. A missed one would fail to compile, because `io2` would no longer exist, so the compiler catches that mistake for me.

Nothing outside these blocks has to change. The rename is local to these methods, so no callers, plugin interfaces or other files depend on the old name. The comparison semantics stay the same. That includes reference versus value equality on any field types, and the possible null dereference of `module` if a plugin returns an IO without a module. I'm not addressing either of those here. I keep the line breaks and indentation the same as before, so only the name changes.

There is little new behaviour to test. What matters is that routing still works: a plugin whose IO matches the event on every listed field gets the message, config event or activation, and a plugin that differs in any one field, for example `slotLocate` or `netAddress`, does not. If tests like that already exist, they should pass unchanged. If they don't, one case per dispatch path would be useful, covering the online list for messages, config and activation and the offline list for config. Those cases would pin down the matching rule before anyone later folds the four conditions into a shared helper.